The menu-driven editor tests leave several user paths unchecked. Making a file read-only is verified only through the permission the cloud stores. Nothing shows that typing is then refused with a message, or that typing works again once the file is made editable. Renaming from the picker is tested only on a file that was already open, never on one this device has not opened. The Algebra sub menu's Like Terms Add and Like Terms Mult are not exercised. Nothing checks that the new-account code form shows its Verify button whole, inside its panel and above Cancel.

Today the read-only test chooses Make Read Only and Make Editable from the editor menu and reads back eFSPermission through xCloud.GetCloudFile. That proves the cloud kept the flag, but not that the editor acts on it. I want to click the first cell of the top page, press a key, and pump. For read-only, the top form's second and third message labels joined by a space should read "calc.tma is Read only", and the cell's xml must not gain "@@r;". I then dismiss the message with OK. After Make Editable, the same click and keypress should leave "<mo>@@s;</mo>" in the cell. Finding the first cell is needed twice per state, so a small FirstCell helper over EditorApp.Tree of the topmost page keeps this readable.

The rename half currently selects calc.tma, which the test has just opened and edited. That path may lean on state cached from opening the file. A user is more likely to rename something they have never touched on this device. So I want a second cloud file, notes.tma, created up front and never opened. The picker rename should target it, and the asserts switch to notes.tma being gone and algebra.tma present. calc.tma stays the one that is opened and flipped between read-only and editable.

The algebra test covers only Distributive. I'll extend it in place instead of writing a new test, because it already signs in offline, opens a page and records the row count. I'll type "2(3x)+2x+3x" into the last cell of the first row after the Distributive step, then run Like Terms Add and Like Terms Mult, clicking that cell before each. Afterward there should be three more rows than at the start. Exactly one right-hand cell should end with the parenthesised product followed by plus 5x, meaning Add summed the like terms and left the product alone. Exactly one should contain 6x followed by plus 2x plus 3, meaning Mult worked out the product and left the sum. Using Assert.Single with these exact xml fragments pins each operation to its own row without depending on row order. The test name should grow to mention like terms.

For the signup code form, the existing EnterBox helper reflects a private static field off Form_Enter but casts only to MyControl_TextBox. I now need the button and panels from the same form. I'll make the lookup generic over the control type and keep EnterBox as a one-line wrapper so the existing rename call doesn't change. Making the body generic is less churn than adding parallel helpers per control type.

The new test forces a user to exist with xCloud.ForceUserExists, logs in with "pass", and expects eForm_Enter on top. It then checks that _myVerifyBut's myBot is no more than _myVerifyPnl's myH, which means the button fits inside its panel. It also checks that _myVerifyBorderPnl's myBot lies strictly above _myCancelBut's myY. The first assert gets a message so a failure says the button runs out of its panel.

Edge cases to keep in mind: a read-only keypress that raises the message must be dismissed, or the following menu choice acts against the message form. The cell lookup has to be redone after each action, because the page tree may be rebuilt. The Like Terms clicks have to reselect the original right cell, not a newly added row. All of this stays within this one test file.